The Items.IDs enum appears to have had some entries renamed: the flashlight is now BrokenFlashlight and the corn chowder is now Chowder. The item-text table and the Day 1 chowder event probably still refer to the old names, so they need to point at the current IDs. That way the project builds and the flashlight keeps its description, use dialog and Flashbang conversion.

The item-text dictionary in Texts keys the flashlight's Light World data on Items.IDs.Flashlight. That data is descriptionLW "FlashlightDesc", the Flashbang dark-world equivalent, the GenericToss event, the "FlashlightUse" dialog, nonConsumable and convert. If the enum member is now BrokenFlashlight, that key no longer resolves. The fix is to re-key the same entry on BrokenFlashlight and leave every field as it is, since the item still plays the same role. I'm not adding a second entry or an alias, because a leftover key would either fail to compile or duplicate lookups.

The same rename sweep reaches LWDay1Events.ChowderEvent, which adds CornChowder to SaveFile.current.lwItems. I'm switching that to Chowder. The GotChowder flag and the QueueFree of nodes[17] stay as they are. I still need to grep for other uses of the old names, such as save data or scene references, because an existing save that stored the old ID may load differently depending on how IDs are serialized. A test should check that looking up BrokenFlashlight's ItemText returns the Flashbang equivalent, and that the chowder event adds Chowder to lwItems.